The cloud rewards layer in the player rewards chain currently swallows everything. Reads return an empty list and zero amounts, writes and exchanges do nothing, CanExchange is always false, and Events is never set. So any rewards chain that includes this layer loses the player's rewards and blocks every exchange, and nothing reaches the cloud. The layer should behave like a transparent pass-through to the rest of the chain. In addition, whenever the rewards change, it should push the player's current reward amounts to cloud storage.

Right now CloudRewardsProfileSync sits in the ChainOfResponsibility for IPlayerRewardsCollection but never touches _successor. GetAllItems hands back a fresh empty list. GetAmountOf returns 0, and DoExchange and CanExchange return false. AddItem, RemoveItem and Upload are empty, and Events is an auto-property that nothing assigns. Whatever sits below this layer is cut off. The sibling cloud layers for profile data, achievements, metaquests and perks are being turned into pass-throughs that upload on change, and this one should match them.

Each read will forward to _successor. Events will be taken from _successor with a null-conditional, so that a missing successor gives null instead of an exception. Each write will forward first and then call Upload, so the upload sees the updated state. DoExchange will upload only when the successor reports that the exchange happened. A failed exchange changes nothing and should not cause a cloud write. The other layers use a shared writer helper, but here I'll keep the upload inside Upload. It will build a map from each reward's Guid to its Amount out of GetAllItems and push it as JSON under CloudPlayerKeys.Rewards through PlayFabResultHandler.PushDataRequest. The key and format have to match what the cloud reader expects, and that still needs checking. If two entries share a Guid, the last one wins.

Apart from Events, the methods call _successor without a null check, so the layer must always be wired with a successor. Tests should check that every read returns exactly what the successor returns. They should check that AddItem and RemoveItem forward and then push once, that DoExchange pushes only on success, and that CanExchange never pushes. They should also check that the pushed JSON maps each Guid to its amount.